The loop that compares the saved caller-ID log timestamps with the current ones uses the placeholder names tt1 and tt2, so a reader cannot tell which value is which. Rename them to show which is the stored stamp and which is the fresh one. Behaviour must not change.

The loop goes over indices from zero up to the length of objCallerIdLogDATA.MyTimeStamp. At each index it turns both the value in CallerIdLogData.MyTimeStamp and the value in objCallerIdLogDATA.MyTimeStamp into strings. On the first mismatch it sets NetWorkCode to 1 and returns. Naming these tt1 and tt2 hides the fact that one comes from CallerIdLogData and the other from objCallerIdLogDATA, which is the whole point of the comparison. The first probably holds the stored or previous snapshot and the second the current one, so I name them savedStamp and currentStamp.

This is only a rename. The loop bounds, the string conversion, the != comparison and the early return all stay exactly as they are. That means any existing edge cases carry over unchanged. One example is a CallerIdLogData array shorter than len1. Nothing outside the loop refers to these locals, so no other code needs to change.

A test should confirm two things. NetWorkCode stays unset when all stamps match. It becomes 1 as soon as one differs.